When the UI answers the "reconnect" prompt for a session that is running on a fallback profile, the client throws NotImplementedException. Accepting should take the session back to the group's first profile. The UI needs a result telling it whether anything applied.

RespondReconnectFallbackProfileContractLogic.ExecuteAsync just throws NotImplementedException, so a UI that accepts reconnecting from a fallback profile gets an error. The sibling cancel logic keeps the user on the fallback and reports whether the session is on one. The accept path should mirror that shape: check `StatusProvider.IsSessionFallback()`, and if it isn't exactly true (it's nullable, so null counts as "not fallback"), return false without touching anything. Otherwise ask `SetupLogic` to clear the unavailable-at markers for the current profile group, then refresh the selected profile. Clearing those markers is probably what lets the first profile be chosen again. Then return true.

I keep it synchronous with `Task.FromResult` like the neighbours, and I don't throw when there's no fallback, since a stale prompt answer is harmless. A test should pin down three things: false and no reset when not on a fallback, including when the status is null; true when on a fallback; and that the reset runs before the refresh.